Tidy up a few data-preparation helpers in the Neurall code without changing what they do. Arch copies its string argument into a temporary before splitting it, and one indexer has a stray space before the bracket. Every Random seeded from DateTime.UtcNow.Millisecond wraps an int expression in Convert.ToInt32 for no reason, some with doubled parentheses. A method that builds per-column lists also declares a local `blad` that looks unused. This noise makes the shuffling and splitting code harder to read and review. The goal is cleaner code with identical behaviour and no compiler warnings about unused locals.

Right now Arch stores `str` in a local called `input` and then splits `input` on commas. The copy adds nothing, so splitting `str` directly behaves the same. The loop parses each trimmed piece with int.Parse and appends it to `s`. I'm also fixing `things [i]` to `things[i]`, which is only whitespace.

All the Random constructions (in Randd, in the two loops of the later shuffling branch, and in the method that fills `lla`) are seeded with DateTime.UtcNow.Millisecond plus small int terms such as `kk`, `j`, `jj` or `3 * j`. Millisecond is an int and so are the other terms, so the sum is already an int. Convert.ToInt32 on an int simply returns it, and the extra parentheses group nothing. Dropping both leaves every seed value unchanged and makes it clearer what each generator is seeded with. I'm deliberately not redesigning the seeding, for example by sharing one Random instance. Doing that would change which rows get picked and how the lists get reordered. The comments about r.Next's exclusive upper bound and about index order during removal and insertion do not depend on the current picks, and this stays a behaviour-neutral cleanup.

Near the top of the method that allocates the `i` and `j` arrays of List<double>, the local `double blad = 1.1` is declared. Before I delete it I need to confirm that nothing later in that method reads it. The surrounding lines don't use it, but the rest of the method body still needs a search. If it really is unused, the compiler currently warns about it and removing it only clears that warning.

Nothing outside this file has to change, because no signatures change. For testing, the useful check is that Arch still turns input like "3, 5,2" into the list 3, 5, 2, including pieces with surrounding spaces. It should also still throw on non-numeric pieces, as int.Parse does now. The Random-based methods can't be compared output for output because they are seeded from the clock. The check there is that they still leave every row present after shuffling, or move the selected ones out as before, and that the project builds without the unused-variable warning.